The spectrum chart draws negative values as if they were positive, mirroring them above the axis, so the plotted shape is wrong. In zoom mode, a plain click with no drag still goes through the zoom step. Negative values should plot where they belong, and a click should not zoom.

When the path is built, each point's Y is computed as chart_height minus Math.Abs of the sample's Y. That folds every negative value onto its positive mirror image, so a signal below zero looks like one above it. Subtracting the value itself, sign included, places negatives on the correct side. Points may then lie beyond chart_height. I still need to check how that area is clipped or scaled, but hiding data with Abs is not the right fix.

In spectr_MouseUp, zoom mode goes straight into saving the previous transform and applying a new one. It never checks whether a drag selection exists. After a click without movement, mouseDrag.Data is probably null, so the zoom works from no selection or fails outright. I will add that null check to the condition, so a bare click leaves the view and the saved transform alone. Tests should cover a negative sample plotting on the correct side, and a click in zoom mode leaving the view unchanged.